When a user is initialised by id, the loaded user cannot change their password, because the old-password check has nothing stored to compare against. Their per-channel access table also stays empty. A channel whose active flag is stored as "False" rather than "FALSE" still counts as active. Initialisation should give the user complete, correct rights.

Right now the id-based initialisation reads the user row, sets Id, level and NickName, and calls TryLogIn with an empty password. TryLogIn probably stores that empty value as the password, so ChangePass, which checks the old password against the stored hash, has nothing to match. The data reader is also still open while TryLogIn runs its own commands on m_cn, which probably fails or gets in the way. Nothing fills m_UserInfo.tbChannels, so anything that looks up CHANNELID access by channel id finds no rows.

I'll read dr("Password") as text, close the reader, and pass that hash to TryLogIn. Next I run SecurityFormatChecker so the CHANNELS list becomes CHANNELID objects. Then I reconnect through SimpleConnectToDB, in case the earlier work closed the connection, and fill a new tbChannels with iObjectId and iAccessLevel for this user. I use a parameter for the id rather than building the SQL as a string. Separately, the active field in the channel string gets UCase before the "FALSE" comparison. A test should initialise a user by id, then check that ChangePass accepts the real old password, that tbChannels holds that user's CHANNELID rows, and that a lowercase "false" channel comes out inactive.